The marine route planning tab cannot be opened for a route. Nothing builds it for a given route plan and plan view, so users have no way to see a route's legs. The tab should list each leg from one stop to the next, with columns for fuel at departure, fuel at arrival, departure time and speed. Picking a boat in the tab should set the boat that plans the route. The tab should also follow the map's active route sub-selection, be able to zoom the map to the route, and detach from shared events when it closes.

Today the tab class has the fields it needs, such as the send-events and ignore-updates flags, the controller, the plan view and the two lists. It also has a designer-style InitializeComponent. But it has no constructor that ties these to a RoutePlan_t and a PlanView_t, and no code that fills the legs list. Handlers like HandleAddingSubItem, HandleBindingStarting, HandleBindingComplete and HandleActiveRouteSubSelectionChanged need something to attach them. So the tab is never usable, and that is the whole gap.

The constructor first runs InitializeComponent. It then makes a MarineRoutePlanningController_t over the plan, keeps the view, and builds the context menu. Next it sets the legs list to a full-row details view and hooks the binding and sub-item events. It adds the four columns, with each header named after the leg property it shows and titled from the resource manager. Legs come from the plan's waypoint collection, taken pairwise: for n stops there are n − 1 legs, and none when there are fewer than two. They go through a BindingSource owned by the components container, so they are disposed along with the rest. The boat list preselects the plan's CurrentBoatId before I subscribe BoatChanged, so the startup selection does not write back into the plan. Only once all of that is done do I subscribe to the active data's ActiveRouteSubSelectionChanged and turn on mSendActiveRouteSubselectionEvents.

A control that throws halfway through construction would leak its handle and child controls. So I wrap the body in a succeeded flag and call base.Dispose(true) in the finally when it is not set. I call the base rather than the class's own disposal, probably because the class's own cleanup assumes the subscriptions exist, and they may not when setup fails early. That cleanup helper has an unclear name, azlg. It unsubscribes from the active route event and from BoatChanged, then disposes the components container. Whatever disposal path the control uses still needs a look to make sure it calls the helper.

For the boat picker I reuse the pattern from the properties tab. HandleBoatChanged returns if updates are being ignored or no boat is selected. Otherwise it sets mIgnoreUpdates around the write to CurrentBoatId, so a change notification coming back does not loop. GetActiveRouteSubselection reads the stop indices from the controller and selects leg stops[i] for every entry except the last. That works because leg i runs from stop i to stop i + 1. Indices at or past the item count are skipped. I turn mSendActiveRouteSubselectionEvents off while selecting, so reflecting the map's selection does not push it straight back, and I restore the previous value in the finally. BeginUpdate and EndUpdate stop the list from flickering while I clear and reselect. ZoomToSelection puts the route tag's id into the global selection and asks the user data editor to zoom.

A few edge cases need care. An empty or single-stop plan gives an empty legs list. When the sub-selection has a single entry, no legs get selected, since that entry is the last one. Selection indices must never reach past the end of the list.

Tests should check the following. The leg count is exactly stops − 1. The four columns appear with the right names and order. Selecting a boat updates CurrentBoatId exactly once. Applying a sub-selection selects the expected legs and raises no outgoing sub-selection event. A constructor that fails disposes the control, and normal disposal detaches both event handlers.